The interop wrappers for behavior-tree tasks such as AllowRotation declare `OnUpdate()` as returning `Il2CppBehaviorDesigner.Runtime.TaskStatus`. The status enum sits under `Il2CppBehaviorDesigner.Runtime.Tasks`, so these overrides do not line up with the base task's signature. The goal is for every task's `OnUpdate` to return the `Tasks.TaskStatus` type so the wrappers compile and override correctly.

In AllowRotation, `OnUpdate` calls the native virtual method through `il2cpp_runtime_invoke` and checks for an exception. It then unboxes the return value and reads it through a pointer cast to `Il2CppBehaviorDesigner.Runtime.TaskStatus*`. The declared return type and that cast both use the `Runtime` namespace, but the enum these overrides need is `Il2CppBehaviorDesigner.Runtime.Tasks.TaskStatus`. An `override` has to match the base method's return type exactly. So the fix is to fully qualify both spots as `Il2CppBehaviorDesigner.Runtime.Tasks.TaskStatus`. I could lean on the class's base, `Il2CppBehaviorDesigner.Runtime.Tasks.Action`, and a using directive instead, but qualifying in place stays explicit and matches how the rest of these wrappers are written. The native call, the exception check and the unbox all stay the same.

The same mismatch appears in many sibling wrappers: AllowManualMove, GetNearestHole, GoatFlee, the Movement and UnityGameObject tasks, and others. Each needs the same two-spot edit, and in files that use the `global::` prefix the fix should keep it. The unboxed read only stays valid if the two enums have the same underlying layout, which still needs a look. A build that compiles all overrides is the main check. A test that runs one task's `OnUpdate` and gets a sensible status value would pin down the unbox read.